In the Mac sync status view, two things go wrong. A folder whose path differs from the parent only in letter case is not treated as the same folder. New top-level folders are also inserted at a nested position instead of at the end of the root list. Both should behave correctly, so that the tree matches the monitored folders.

In the subdirectory check, I append a separator to both paths. Then `Equals(parent, sub)` does an exact, case-sensitive comparison, while the prefix test that follows ignores case under the current culture. So "/Foo/" and "/foo/" fail the equality guard but pass the prefix test, and a folder counts as its own subdirectory. I'm making the equality use `String.Equals` with `CurrentCultureIgnoreCase` so both tests agree. The matching helpers elsewhere get the same fix. A test should check that case-only variants return false and that a real child still returns true.

When adding a root node, the code builds the index path as [0, count]. For the tree controller, that means a child of the first root item, not a new top-level item. The comment claims "end of the top level", but the path disagrees. A single-index path `NSIndexPath.FromIndex(count)` places it at the end of the root level. I should also check this with an empty tree, where count is zero.